The action context and item APIs are being renamed across the project (for example, the instigator accessor, the context's item accessor, and the item's consumable check), but the save-state code still calls the old names. It needs to follow the new API so the project builds and saves record used and held items exactly as before.

Today, when a saved action has a Context, SaveData takes the character from GetInstigator and sets hasInstigator. If that character is friendly, it casts it to CharacterHero to get its data, then checks GetItem().IsConsumable(). A consumable adds its GetItemActiveClass to UsedItems and increments LuckBonus; anything else goes to HeldItems. Those calls now target renamed members: the context accessor becomes GetLastTarget, the item accessor becomes GetSourceItem, and IsConsumable becomes IsSkill. ItemPotion and ItemPassive already override IsSkill returning false, as they did for IsConsumable, so this looks like a rename and not a change in meaning. I'll swap the calls in place and keep the branching, the null guard on Context and the friendly check as they are. Renaming hasInstigator and instigatorData is optional, and I'm leaving them alone to keep this small.

One edge case: the character assignment and the CharacterHero cast each call the accessor separately, so both calls have to move to GetLastTarget together. Other callers of the old names probably still need checking. A test should save after a friendly hero uses a skill item and after it holds a non-skill item. It should confirm the right list gets the active class and that LuckBonus increments only in the first case.